The email interaction data contract refers to its recipient and body lists through a partly qualified System.Collections.Generic path. If a namespace called System ever sits anywhere in the enclosing PELMEDEX.ICWS namespace chain, those names resolve to the wrong place and the contract stops compiling. The contract should always bind to the framework list type, whatever namespaces the project adds.

Right now the backing fields _ToRecipients, _CcRecipients, _BccRecipients, _ReplyToRecipients and _Bodies are declared as System.Collections.Generic.List of EmailAddressDataContract or EmailBodyDataContract. This code lives inside namespace PELMEDEX.ICWS.Interactions.Email. C# looks up the leading System from the innermost namespace outward, so a System namespace under PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Interactions would take precedence over the framework one. Prefixing with global:: makes the lookup start at the root. I could add a using alias, but global:: matches what the related data contracts use for their collection types and usings.

Other mentions of System.Collections.Generic in this file probably need the same fix: property types, the json constructor's IDictionary parameter, and any SetValue converters. I still need to check those, and the other generated contracts too. The HasValue flags and field names stay as they are, so behaviour does not change. A useful test defines a namespace named System under PELMEDEX.ICWS and confirms the contracts still compile. A second test round-trips an email with recipient lists and bodies through JSON and checks the output is unchanged.